The in-process play test stops once the results page shows "Exceptional". It never checks that the server stores the result and ranks it on the song's leaderboard (J14). A guest who plays a song well should appear first, with their score. That path should be covered end to end.

Right now the test opens the navigation page for a song, taps Start, waits up to 90 000 ms for "== ResultsPage" and asserts "Exceptional". Then it checks that PianoMainPage is on the navigation stack. Nothing confirms that the server received the result or ranked it, so a broken leaderboard would go unnoticed. I'll add one more wait on the rendered screen, this time for "Musician", which I take to be the guest's generated name. That wait should use the default timeout, because the results page is already up by then.

Matching exact text is fragile because the guest number and the score vary. So I'll use a regex. It requires rank 1 on its own line, then "Musician" followed by digits, then a score of 90 to 100 with a decimal part. That ties the high score to first place. It also allows \r\n line endings, which the screen dump may use depending on platform.